The web manager crashes when a browser sends an Accept-Language value the server cannot turn into a culture, such as an entry that carries a quality suffix or an unknown tag. Any such request should still get a page, falling back to English (en-US) rather than failing.

Right now, when the request carries languages, I take the first entry of Request.UserLanguages as it is and pass it directly to the CultureInfo constructor. That entry can still carry a ";q=..." suffix, depending on what the client sends and how the platform splits the header, and it can be a tag the runtime doesn't know. In both cases the constructor throws ArgumentException. The thread's UI culture never gets set, and the request fails.

I'll cut the entry at the first semicolon and trim any whitespace. Then I'll wrap the construction in a try/catch for ArgumentException that falls back to en-US, the same default the code already keeps when there is no header. Cleaning alone isn't enough, since a bare but unknown tag still throws, so both steps are needed. Tests should cover "de-DE", "de-DE;q=0.8", an invalid tag, and no header, and check that the CurrentUICulture is as expected each time.